The upgrade menu's rank progression for pig 1 has no tests. The only upgrade-menu test covers picking a speciality, ranking by medals, naming and leaving. Nothing checks how many medals each rank costs, that a rank the player cannot afford is refused, or that the fourth rank is the ceiling. A change to the cost rule or the cap could slip through unnoticed. I want a test that walks a pig through every rank from a known medal count and checks rank, remaining medals and visible rank insignia. It should also confirm that a maxed pig cannot be upgraded further.

Today the only upgrade-menu test, B5_especialidad_y_rango_por_medallas_nombre_y_salida, builds the whole scene inline inside its Engine.Build lambda. That includes the save manager, camera, skin repository, a menu pig from CerdoDeMenu, and an UpgradeControl wired to its medal and confetti prefabs, input fields, name texts and hidden speciality and confirmation panels. It also creates buttons for specialities 1 to 4, confirm and "mejorar1". All of it lives in locals that the lambda captures. A second test about rank costs needs exactly the same pig-1 wiring. Copying twenty-two lines would make the two drift apart.

So I'll lift the shared part into one parameterless method on the fixture. The handles both tests use after the build become instance fields: up, cerdo, esp2, confirmar, mejorar. A method with no arguments can be passed straight to Engine.Build, and fields survive the build so assertions can reach them. Returning a tuple would also work, but Build takes an action, so fields are simpler. The existing B5 test keeps only its own extras as locals: the exit and help buttons, the "botones" object, AyudaUpgrade and Eff_Upgrade. It calls the helper first and then adds those, wired to up.exitmenu as before. Its behaviour should not change. I need to check that nothing else in the class already uses those field names.

The new test starts from a save with 13 medals and speciality 3 already chosen. After one frame the pig should show cascoMed, which probably is the speciality-3 helmet. I then go round four times. Each round clicks mejorar, then confirmar, then mejorar again, probably to close the menu and persist. After each round I read the save back through Leida.

The expected pairs are rank 1 with 11 left, rank 2 with 8, and rank 3 with 4. Those are costs of 2, 3 and 4. The fourth round should leave things at rank 3 with 4 medals, because rank 4 would cost 5. That last round is the "cannot afford" case, and it should change neither state nor medals. Afterwards rango1 to rango3 are active and rango4 is not.

The cap itself needs its own save. I'll start at rank 3 with 10 medals and speciality 3. One round should give rank 4 with 5 left and show rango4. A further round must then do nothing. Neither confirmation1 nor especialmenu1 may be left open, and the save must still read rank 4 with 5 medals. This is the edge a loose comparison in upgradepig1 or confirm would break, for example letting the player go to rank 5 or charging medals at the cap.

Reusing the fields across two Partida/Build cycles in one test is fine, because the helper reassigns every field on each build. The assertions after the second build therefore see the new pig and controller. The test has to pin the exact medal totals after each step, the refused upgrade at 4 medals, the rank insignia flags, and the no-op once the pig is at rank 4. Those together fix the cost rule of one more medal per rank and the ceiling.